The patrolling soldier never recognises reaching its patrol points, because arrival is tested by exact float equality on x or y. It should stop at each point, pause, and then walk back toward the other point. At present it does not patrol properly.

Right now the soldier decides it has reached point1 or point2 only when its x or its y exactly equals that point's coordinate. A NavMesh agent almost never lands on an exact float, so the check rarely fires. When it does fire, it can fire for the wrong reason, such as sharing a y value at the start. I'll switch to a distance test, Vector3.Distance under 1, and gate it on tut so that only the point currently being walked to counts. Without that gate, the soldier would keep re-arriving at the point it just left while still within a unit of it. The mediccontrol and zombie scripts need the same distance-based arrival.

There is a second problem in the out-of-range else branch. Every frame it forces walk to true and speed to 2.5. That cancels the pause that Stop is supposed to hold. Instead, I'll restore walking only when leaving an attack or when speed is already nonzero, because speed 0 outside attack range means the soldier is paused. Tests should check three things. The soldier stays still for a while at point2. It then moves back toward point1. Patrol's walk is false during the pause.